The test helper class and Program each carry their own copy of the code that steps frames and feeds in touches and mouse input. The two copies can drift apart, and then the tests no longer drive the game the way the real program does. There should be one implementation of these input and frame helpers, shared by Program and the tests, so both step the engine the same way.

Right now Play holds Frames, Touches, Touch and Mouse, and Program has private static versions with the same bodies. Each steps Engine.Frame(0.25f) per frame, builds a Touch, sets Input.touches, or sets Input.mousePosition and Input.mouseHeld and then runs one frame. The duplication is the only problem. Nothing behaves differently today, but a change to the frame step or the input plumbing in one place would silently not reach the other.

I want Program to be the single owner, because it is the real program's code and the tests should exercise what it does. So I make Program's Frames, Touch, Touches and Mouse public and delete the copies from Play. Play.Load then calls Program.Frames(1). In RuleTests, JobTests and any other test files that use these helpers, I rewrite Play.Frames, Play.Mouse, Play.Touches and Play.Touch to their Program names. Play keeps Load, FreshPrefs, Log and the Controls extension, because those are test-only. I still need a search for any leftover Play.Frames or Play.Mouse callers in files I have not opened, or the build breaks. No new test is needed. The existing tests on pause freezing time, mouse drag walking and aiming, and two-touch phone input are what pin down that behaviour is unchanged.